The alliance glory leaderboard code in AlliancesTab uses throwaway local names like `o` and `array`. They hide what the values are: the request parameters and the leaderboard entries from the server reply. Readers need descriptive names, and behaviour must stay exactly the same.

In requestAlliancesGlory, a local `o` collects searchStr and the page number, and that array goes to UnityNet.reqAllianceGlory. Before the call, gloryPageNo is set to the page. In requestAlliancesGloryOK, a local `array` holds the values of result["leaderboard"]. Each entry is merged into a new AllianceVO, gloryValueFlag is set, and the object is pushed onto `alliances`. Neither name says what it holds. That matters most in the callback, where `array` sits next to `alliances` and is easy to mix up with it. I am renaming them to requestParams and leaderboard, the same kind of cleanup I am doing in the related spots.

These are purely local renames. The parameter order, the assignment to gloryPageNo, the callback wiring and the loop bounds all stay as they are. The new names must not shadow or collide with any field further down the method that I have not checked. Compiling is the main check. A test can pin that a mocked leaderboard reply still yields one AllianceVO per entry with gloryValueFlag set.